The shared reports code has confusing names. The method that returns every shared report for an owner has a singular name although it returns an array. The saved-event property is called TeamId. The DTO factory and mapping lambdas refer to DTOs and user group mappings. Rename them so they say what they do, and make no behaviour change.

In the controller, GetAll calls GetSharedReportByOwnerAsync when multitenancy is enabled, and so does IsOwnedByCurrentUserAsync. The method returns SharedReport[], but its singular name suggests it returns one report. That nearly matches what GetSingleAsync does for a single report, so a reader can easily misread it. Other names in the area are misleading too, probably left over from copied team or user-group code. SharedReportSaved exposes TeamId. The DTO factory that takes a SharedReport is named CreateFromDto. The cache key and timestamp lambdas name their parameter userGroupMappings. I will rename the database method to GetSharedReportsByOwnerAsync, CreateFromDto to CreateFromSharedReport, and TeamId to SharedReportId, and rename the lambda parameters to sharedReport. I will also drop the pointless locals named teams and report in favour of a direct return.

I am renaming in place rather than adding aliases or keeping the old names. Everything sits in one namespace, so the compiler will report any caller I miss. The two controller call sites must move to the new name, and any interface that declares the owner lookup probably needs the same rename. I should search for other users of TeamId and CreateFromDto. The profiler label "SharedReportsDatabase.GetForOwner" stays as it is. Behaviour should not change, so existing ownership tests should still pass: the multitenant path returns only the current user's reports, and IsOwnedByCurrentUserAsync returns true when multitenancy is disabled.